Two gaps on the Swiss Post shipping configuration page need closing. Saving the settings when the store has no shipping origin address configured (ShippingOriginAddressId is 0) should still validate the credentials and show the normal success notification. It should not fail or complain. The rate import should also accept files the way spreadsheet tools commonly save them: a leading "sep=" line that declares the delimiter, with tab-separated columns. Today only semicolon-separated text is exercised. Both cases are things merchants hit in practice.

The configure tests already cover a good save, a refused save with an invalid Request timeout, and the import/export round trip. In that round trip, a semicolon file "product;zone;weight;price" adds one PRI row, and the export then shows "PRI;1;50;3". What is missing is coverage for a store without an origin address. The Configure post probably reads ShippingOriginAddressId to build part of the credential check or the sender details, and a zero id likely leads to a null address. That case needs to come back with "success: Swiss Post credentials validated (client demo-client, franking licence 60000001)." rather than an error. The fix belongs on the server side, treating a missing origin as optional, and I still need to check where that lookup happens.

For the import, I want the reader to honour an Excel-style "sep=" first line and use the delimiter it names, here a tab. Guessing the delimiter from the header alone is the other option, but the explicit line is unambiguous, and its absence should fall back to today's behaviour. The export stays semicolon-based, so the test can keep asserting "PRI;1;50;3" and the untouched "INT;3;*;6.5" after a non-replacing tab import. That proves the format is normalised and existing rows survive.

In the new test I set ShippingOriginAddressId to 0 through ISettingService inside a scope, save it, and post Configure again with TokenUrl and an ApiBaseUrl derived from it. Related tests elsewhere now expect resolved English resource text, such as "Transaction not allowed…" and "The label … was discarded.", instead of raw keys or Russian text. So the localization resources probably need to be in place alongside these changes.